The profile settings control in the admin UI still uses its own names for the initialization state: Unknown, Loading and Loaded. Other controls use NotInitialized, Initializing and Initialized, so the control should switch to those names and build against the shared values. The guard that keeps profile loading from saving settings or notifying listeners must keep working exactly as before.

Right now the control's _initializationState starts as Unknown. Its initialize method sets it to Loading, calls Load(), and then sets it to Loaded. OnSettingsChanged and Save both return early while the state is Loading. That stops the checkbox events raised during Load from writing a half-filled list back into the profile or telling listeners about values that only come from loading. Elsewhere the project is settling on one set of names: the form profile loader moves from IsInitializing to Initializing, and the line-item code moves from Reset to NotInitialized. This control is the odd one out. I could keep Loading and Loaded as aliases in the enum, but that keeps two words for the same state, so I rename the control's uses instead.

The mapping is direct: Unknown becomes NotInitialized, Loading becomes Initializing, Loaded becomes Initialized. Both guards have to compare against Initializing so the suppression still applies during Load. Before initialization the state is NotInitialized, which is not the guarded value, so Save and OnSettingsChanged still run then, just as they did with Unknown. Any other code that reads this field or uses the old names probably needs a look too. A test should check that calling the initialize method neither raises the settings-changed notification nor writes to the profile, and that a checkbox change after loading does both.